Loyalty redemption is capped at a share of the bill, but the cap is only checked against the loyalty lines in the current payment call. A customer can split redemption across several payments on the same order, each under the cap, and exceed the limit overall. The cap should count all loyalty already redeemed on the order.

Today PaymentService compares only the loyalty lines in the current request, `validated` filtered to `PaymentKind.Loyalty` and summed by `Line.Amount`, against `maxValue`. `maxValue` is `MaxRedeemPercent` of `order.Total`. Nothing looks at loyalty payments already completed on the same order. So a first redemption that passes, followed by a second one, can together go well past the percentage. I'll query the order's payments that are `Completed` and of kind `Loyalty`, sum their `Amount`, and add that to the current loyalty sum before comparing. I count only completed payments, so other statuses, probably failed or refunded ones, do not eat into the cap. The comparison stays in money value, not point count, as the existing comment says, and I'll update that comment.

In the test, the existing theory gets an `earlier` parameter. The two current cases pass 0 and behave as before. A new case redeems 300 points first, takes the returned order, then tries 300 more and expects `Err.Loyalty.MaxPercent`. That pins down that the cap is cumulative even though each redemption alone would pass.